The dynamic penetration testing result text has a stray blank line in the middle of the argument list that builds the formatted result string. It makes the call harder to read and review. The result string should come out the same, just written tidily.

The method that builds the calculate result returns a string.Format of the "ModelDynamicPenetrationTesting_CalculateResult1" resource. It fills that template with the test type description, the penetration unit, the N-value limit, the rounded and one-decimal field N-value, the bore technique, the value text, a refusal or advance resource string, and several _CalculateResult entries. Partway through those arguments there is an empty line between BoreTechniques.GetDescription() and the N-value "blows/300 mm" text. It changes nothing at runtime, but it looks like an argument went missing or the list was split on purpose, which slows anyone checking the placeholders against the template.

I am only dropping that empty line and keeping the order and count of arguments as they are, since any shift would misalign the resource placeholders. A test comparing the output for a fixed model before and after the tidy-up should show identical strings. The other files in this change probably need their own look.